The MailroomBatch code, and several other places, still refer to the XDoc types CscXDocInfo, CscXDocument, CscXFolder and ICscXFolder under the Galtarix.Cascade.Project namespace. Those types belong in Galtarix.Cascade.XDoc. All references should point there so the code builds and the types line up with the rest of the code.

In MailroomBatch, the loop that checks page images against XDocs declares oXDocInfo as Galtarix.Cascade.Project.CscXDocInfo. It fills it from m_oXRootFolder.GetDocInfoByGlobalIndex(i) and then reads PageCount and ImageFilename(k). Elsewhere in the same class a variable is already declared as Galtarix.Cascade.XDoc.CscXDocInfo. The two namespaces are mixed, and the Project-qualified XDoc types are probably not where the library exposes them, or at least no longer match what the root folder hands back.

The fix is to requalify these declarations, not to add Imports aliases or casts. The same swap is needed wherever the Project-qualified XDoc types appear. That covers CType targets such as ICscXFolder and ICscXDocInfo, the ReadDocNode delegate and its handler, the rotation handlers with CscXDocRotationTypeEnum, and GetBatchStructure. Delegate and handler signatures have to change together or the Handles binding breaks. Genuine project types such as CscDocNode and CscAutoRotation stay in Galtarix.Cascade.Project. A build plus a batch-sync run that checks pages are still matched to XDocs would pin this down.